In the leaderboard medal setup, the local variable for the copper medal band is misspelled `copperRedalSize`, while its neighbours are `silverMedalSize` and `goldMedalSize`. The typo makes the medal-limit arithmetic harder to read and search. It should be renamed to match the other two. Medal ranks and behaviour must stay exactly the same. This is part of a wider cleanup of unclear local names.

The method computes three band sizes from `leaderBoardSize` and the configured medal percentages. It then sets `m_MinGoldMedalRank`, `m_MinSilverMedalRank` and `m_MinCopperMedalRank` as running sums of those sizes. The copper size lives in a local called `copperRedalSize`, an obvious slip for "Medal", and it is used once more, in the `m_MinCopperMedalRank` sum. I'm renaming it to `copperMedalSize` in both places. It is a method-local, so nothing outside the method can reference it.

I'm leaving the expression alone. Gold adds 1 outside the cast while silver and copper add it inside. The existing comment already explains that for non-negative values this gives the same result, so harmonising it would be unrelated churn in a pure rename. The same kind of cleanup is happening elsewhere in the codebase (`wagonsToShow`, `playersAccepted`, `nearestCardObject`), so this fits that pass. No test should change. The existing comment's worked example (limits 3, 8 and 15 for the 10/20/30 percent case) is a good thing to pin down if no test already covers it, to show the rename leaves the limits untouched.